In the world editor camera controller, `CalculateOffset` uses local variable names that misdescribe what they hold. `screenMin` and `ScreenMax` actually hold the shifted city map bounds, not the screen bounds, and one is capitalised inconsistently. That makes the clamping logic confusing to read next to the real `screenBounds`. The names should reflect the map extents, and behaviour should stay exactly the same.

`CalculateOffset` copies `cityMapBounds.min` and `.max` into locals and moves them by the drag `delta`, first on x and then on y. It compares them with `screenBounds` and returns the correction needed to keep the map covering the screen edges. The locals are named `screenMin` and `ScreenMax`, so each comparison reads like screen against screen, for example "screenMin.x > screenBounds.min.x". That hides the intent, which is to check whether the moved map's left edge has come inside the screen's left edge. The capital S on `ScreenMax` also breaks the lowerCamelCase used for locals.

I'm renaming them to `mapMin` and `mapMax` so the roles are plain: map extents after the move, checked against screen extents. This is a rename only. Each condition, each else-branch order, and the x-then-y sequence stay the same, and so does the asymmetry where x checks min first but y checks max first. I'm not changing that ordering here. The locals are scoped to this method, so nothing else needs updating. No new test is strictly required, but any existing test of the clamping should still pass unchanged, because the returned offset should be identical for any delta.